On an exercise sub-file, the posting screen's "Visualiser les modifications" action needs to work end to end. The sub-file's changes must be logged, and the report of the changes must then print as a PDF containing "Modifications". Today nothing exercises or guarantees this path, so a regression in the change report for sub-files would go unnoticed.

The existing J37 test builds a sub-file with CreerDossier and runs the posting and notice reports through GenererRapport. It checks the female categories, the signatures and the "Avis d'affichage" text, but it never touches the change-tracking side. "Visualiser les modifications" relies on the sub-file being in an exercise state, which the test checks as COMPL_2014 through ContexteHistorique. It also relies on the changes being journaled before the report is generated. Probably the journaling on the posting object (Journaliser) or the report definition "RapportDesModifications" in the configuration XML is missing or does not handle the sub-file, so that is where the production work goes.

I extend the same test rather than writing a new one, because the fixture already has the posting object and the sub-file context. The test first asserts the application state, so that a wrong state fails clearly instead of producing an empty report. It then calls affichage.Journaliser() and runs a new GenererRapport with only the change report and the SousDossierID. Last, it asserts that the PDF text contains "Modifications".